The marshmallow setup in the tutorial init still reads its data row through a redundant `as Hashtable` cast, and the comment above it warns about a null result that cannot occur for a typed row. The code should read the row directly, matching the other marshmallow-data readers being tidied, without changing behaviour.

Right now `TutorialInit` switches the marshmallow with `GlobalFuncs.SwitchMCMarsh(GlobalValues.playerMarshIndex)`. It then fetches `GlobalValues.marshmallowDatas[playerMarshIndex] as Hashtable` and reads `data_kind` and `data_kind_value` from it. The comment explains that a non-Hashtable entry would become null and make the indexer throw. `GlobalFuncs.FindDataIndex` takes a `List<Hashtable>`, so the collection is probably already typed with Hashtable elements. In that case the cast is a no-op and the null warning describes a case that cannot happen.

The same pattern is being dropped in `GameInit`, `PlayerInit`, `BtnInitScore`, `BtnStoreBuy` and `SellUnit`, so I index the row directly here too and keep only the part of the comment about the shared index. I still need to confirm the declared element type; if it were `object`, the direct access would not compile. An index outside the list still throws as before. `Convert.ToInt32` on `data_kind` stays unchanged. A test should check that `nowMarshKind` and `nowMarshValue` match the selected row, exactly as before.